The character selection screen queues incoming server messages (the character list, account messages and the lock/device-token update response) but never acts on them. The screen should handle each one on the main thread, so the list fills and notices appear.

Right now SelectPlayerUI keeps a static m_MsgQ of GameEventArgs that is meant to survive a show/hide cycle. Messages probably arrive from the network side, but nothing drains the queue into RecvPlayerList, RecvAccountMessage or RecvLockPush. Unity objects can't be touched off the main thread, so handling has to happen from the main loop rather than where the message lands. I'll add a drain method that loops until the queue is empty. It holds the lock on m_MsgQ only to check Count and Dequeue, and releases it before dispatching. That way a handler that enqueues again, or a network thread pushing meanwhile, doesn't block on a long UI update.

Dispatch switches on (MessageTypeID)evt.messageId for S_ACCOUNT_CHARACTER_LIST_RESPONSE, S_ACCOUNT_MESSAGE and S_UPDATA_LOCK_PLAYER_AND_DEVICE_TOKEN_RESPONSE. Any other id is dropped silently. I still need to check that this method is called each frame, or when the screen shows, and that HandleEvent enqueues under the same lock. A test should pin down three things: all three types reach their handler in arrival order, an empty queue returns at once, and messages queued while the screen is hidden are handled on the next drain.